In the Serve admin list, after switching the kind filter with ddl_Kind, nothing checks how an item's edit link opens. The edit page should open in its own tab through parent.addTab, keyed by the item's id and titled "修改". Saving it should then reload the list's tab. A test should pin this down so the behaviour doesn't regress.

The test already loads the Serve admin list. It posts the ddl_Kind change to the other kind and checks that the subject appears there. Then it deletes the row through the pager's lbtDeleteAll. At no point does it look at how the row links to its edit page. The forum test's lookup now expects the read link inside a quoted script call ending in `, "");'>`, not a plain `&amp;` href. That suggests list links are now rendered as JavaScript tab calls, and the Serve list probably follows the same pattern.

I'll add a single assertion on the filtered page, placed before the delete. It checks for the exact call parent.addTab("WebServeEdit" + id, "修改", "Web/Serve/Adm/Post.aspx?mode=edit&id=" + id. Using the exact text pins three things: the tab key is unique per item, the title is fixed, and the ampersand is raw rather than HTML-encoded. Reloading the list's tab after Post.aspx saves can't be seen from this page's HTML, so for now it stays as a comment rather than an assertion.